Tests and UI code can see buddies' modes, but they cannot read or change the signed-in player's own online mode. Opening a chat still means reaching into the chat session manager with both profile IDs. Callers need a simple way to set their own mode, with other buddies seeing the change, and a one-step way to open or bring up a chat with a player.

Today the test checks that Bob's status change reaches Alice's view as OnlineMode.Away. Nothing goes the other way, from Alice's own mode to Bob. To get the shown chat session, the test calls state.ChatSessionManager.GetGpSession(Alice, Bob) with the signed-in profile spelled out. I want the state object to expose the player's own mode, both getting and setting it. Setting maps the mode onto a GPStatus and sends it only when it differs from the connection's current status. It reuses StatusString and LocationString so the status text and location stay as they are. Getting returns Offline when the connection isn't connected; otherwise it uses the same status-to-mode switch that the buddy overload uses, pulled out into a private helper.

For chats, a CreateGpSession(id) call looks up the session for the connected profile and raises the show-chat UI event. The test should pin two things. First, after SetOnlineMode(Playing) and bob.Think(), GetOnlineMode reports Playing and Bob's entry for Alice shows GPStatus.Playing. Second, CreateGpSession(Bob) returns the same session that was already shown rather than a new one.